Two bugs in the view model. If the operation at around line 1743 throws, the error is logged but the progress bar stays on screen, so the UI looks stuck. Separately, empty entries in the favourite subcategory list can still appear as subcategory suggestions.

In the first method, the catch block only calls ExceptionHandling.writeExceptionData and returns. The progress bar is presumably shown earlier in the try block and hidden on the success path, so after an exception it stays visible forever. The direct fix is to await progressBar.HideProgressBar() in the catch after logging. A finally block might look cleaner, but it could double-hide or clash with whatever the success path does with the bar, so I'm adding it only where the failure path lacks it. It still needs a look whether HideProgressBar can itself throw when the bar is already hidden. A test should force an exception and check that the bar gets hidden.

In the subcategory suggestion method, RemoveAll strips empty strings from TempFavCategoryList, but the suggestions are then built from TempFavSubCategoryList. So the wrong list is cleaned, and blanks stay in the one that matters. A blank subcategory matches an empty query, because an empty string contains the empty string, so it can show up as an empty suggestion. Cleaning TempFavSubCategoryList instead fixes that, and it also stops the method from silently mutating the category list. A test should seed an empty subcategory and assert that FavCateGoryList never contains it.